Two diagnostics routines use misleading local names, and that makes them harder to maintain. In the crash report builder, the exit code pulled from the session tracker is held in a variable called `score`. In `HostDiagnostics.Collect`, the report dictionary is called `directReport`, which suggests there is some other, indirect report when there isn't. Please rename these locals so they say what they hold. The serialized output, the status values and the exit-code fallback must stay exactly as they are.

In the crash report code, when a session dictionary is present, the exit code is chosen from the tracker. If the session's "state" converts to the string "exited" and an "exitCode" entry exists, that value is used. Otherwise the string "0xFFFFFFFF" goes in. The out variable for that lookup is named `score`. Nothing in the logic has to do with scoring, so the name probably comes from copied code and now misleads anyone reading the precedence rule. I'll rename it to `code`. In `HostDiagnostics.Collect`, the single dictionary that gets returned is called `directReport`. It starts with status "notStarted", an ISO timestamp and an empty events list, and later gets "startedAt", the events and a final status of "ok", "tailOnly", "logMissing" or "unavailable". I'll call it `report`, which matches the name already used in the crash serializer.

Other files in the same effort get similar cleanups. Vague locals like `p2` and `vcpanel` become `csoPanel`, and an odd indirection through a `waitForExit` delegate is dropped. I'm keeping this file to pure renames. Restructuring the ternary, or pulling the exit-code choice into its own helper, would be tempting. But it risks changing evaluation order around the `TryGetValue` calls, and it adds review burden for no change in behavior. Both names are local to their methods, so there are no callers to update. I do need to confirm that `report` doesn't shadow anything in `Collect`'s scope.

Nothing observable should change. An existing test, or a quick one, should still check a few cases. An "exited" session with a recorded code reports that code. Any other state, or a missing "exitCode" entry, reports "0xFFFFFFFF". A folder with no state file returns "notStarted". A malformed state file yields "unavailable".